The preview scale choices (2x through 6x) are built from constants named as if they were watermark positions. Anyone reading the scale option list is misled into thinking it is tied to watermark placement, and the real watermark settings are easy to mix up with these. The constants should be named for what they are, preview scale keys and labels. The values the user sees and the keys stored must stay exactly as they are.

The scale options list builds five ScaleOptionModel entries. Each takes its DisplayKey and DisplayName from a pair of DataConsts fields. Those fields are called PreviewWatermarkPosTwo, PreviewWatermarkPosTwoDis and so on, but the summary over them says they are preview scale choices. Their values, "2" with "2x" up to "6" with "6x", are clearly scale factors. The names are simply wrong. I will rename each pair to PreviewScaleTwo, PreviewScaleTwoDis and onward, and point the list at the new names. The order stays five, two, three, four, six, and every key still pairs with its own label, as the comment asks.

I am renaming rather than adding new scale constants beside the old ones. Keeping the watermark-named fields around would leave two names for the same values and keep the confusion alive. Because only the names change and every value stays the same, nothing that stores or compares a scale key should behave differently. Other code may still use the old names, though, perhaps view models, bindings or anything about real watermark positions. That still needs a search across the project. If the old names are used anywhere, the build will fail until that use is updated. A test should pin the five key and label pairs and their order, so a later rename cannot swap a key with the wrong label.